The public grid-filling method on the View base class is misspelled as UpdateGird, and the codebase has other typos in public names too (ReigsterIdentity, OnRewardedVedioCloseed, SetLyaerRecursion). The names should be spelled correctly so callers can find them and the API reads properly.

View has two overloads of UpdateGird. One takes a count but no prefab. It returns early when the grid has no children, because with no prefab the other overload uses child 0 as its template. It then forwards to the prefab overload with null. Nothing is wrong with the behaviour; the problem is only the name. I'm renaming both overloads to UpdateGrid, including the internal forwarding call, and keeping the signatures and logic unchanged. A rename is cleaner than adding a correctly spelled wrapper and keeping the old one alive. Two nearly identical names would confuse anyone reading the API.

Every subclass calling the old name has to be updated in the same change, such as BoostsView and DIY_ShopView. The other misspellings get the same treatment: the IdentityManager register and deregister methods, the ADManager reward-video events, and the SetLayerRecursion and DestroyAllChild helpers. The compiler will flag any missed call site, but I still need to search for the old names in reflection, string-based lookups, SendMessage calls or serialized UnityEvent bindings, which the compiler won't catch. There is no behaviour to test. A clean build plus opening the affected views is enough.